When the backup engine hits an exception after a session has started, such as a job file held open by another process, it only logs the error. The session, progress and job status metadata stay stuck in their last state. That makes a failed run look unfinished. Such runs should end the session as Failed, with the error message as the remark, and show the job as Failed.

Right now the catch block that handles exceptions after the session has started writes "[EXECEPTION]:" plus the message through loggerDEL and returns. Nothing closes the session, and progress and the job's entry in the status metadata keep whatever they last held. The earlier failure path, for an invalid or missing job file, already ends the session as "Failed" with a remark. This path should do the same. I'll call EndSession with sessionService, sessionId, "Failed" and item.Message. Then I'll set progress to JobExecutionStateEnum.Failed and update the metadata through UpdateJobMetadata. For the metadata, I'll look up the job by jobId in ListOfJobs and set its Status only if an entry is found, so a missing entry doesn't throw a second exception inside the catch.

One thing to check is whether EndSession or UpdateJobMetadata can throw here. If a session was never created or the metadata file is locked, a throw would escape the handler, so that still needs a look. A test should hold the job file open with FileShare.None and run the engine. It should then assert that the last session's Status is "Failed" and that the job's status in the metadata at PathHelper.GetJobStatusMetaDataPath() is Failed.